The test event builders read moduleData.MdVf.bSwpW and bSwpB into locals that carry misleading names and comments. Across the files they appear as initialSwPosW/initialSwPosB, bSideWest/bSideBeta, setWarning/setBackup and isSlotX/isSlotY. The comments call them "switch positions" or "side flags", but these fields are the word-swap and byte-swap flags. The locals and comments should use one consistent, accurate naming, so readers stop misreading what these values control. Behaviour must not change.

In the proving-datum-point test methods, the values of moduleData.MdVf.bSwpW and bSwpB are saved into initialSwPosW and initialSwPosB under the comment "save current positions". The header and nearby comments describe them as switch positions. In both places shown, those locals are only assigned. Later in the second method, a comment says each event reads the flags at build time instead of using these copies. That comment is probably why the locals look unused. bSwpW and bSwpB are the word-swap and byte-swap flags, and the other test builders hold the same values under unrelated names. I will name them bSwapWords and bSwapBytes everywhere. In the other builders they are actually passed to TestEvents_CreateEvent or TestAlarms_CreateAlarm, so the names matter more there.

In this file I rename the two locals in both try blocks. I also reword the header comment, the try/catch comment and the in-loop comment to say "swap flags". I keep the locals instead of deleting them: the first method's try/catch exists only to report a failure while reading these fields, and I don't want to change that. This is a pure rename. The field reads, the event values and the exception handling stay as they are. A test only needs to show that the generated event lists are unchanged before and after, including the empty list from Test_EventClass_ProverDatumPoint.